The Label, Separator and Tick setters on AxisVisualSeprator, both the public properties and the backing-field writers, force their value to Il2CppObjectBase with an explicit cast before turning it into a native pointer. The same redundant cast appears in other interop wrappers, including ChartSeries, StepLineSeries and MotionCanvas. It adds noise. Worse, an explicit cast would let a wrong argument type compile and fail only at run time. I want these setters written without the cast, consistent with the other wrappers, with the same native behaviour. Assigning null must still clear the native value.

Each of the six setters does the same thing: it converts the incoming value to a native pointer with IL2CPP.Il2CppObjectBaseToPtr, writing `(Il2CppObjectBase)value`. The three property setters place that pointer in a one-slot stackalloc argument block and call il2cpp_runtime_invoke on the matching native set_Label, set_Separator or set_Tick method info. They then raise any returned exception. The three backing-field setters write the pointer into the instance with il2cpp_gc_wbarrier_set_field, at the offset reported by il2cpp_field_get_offset for _Label_k__BackingField, _Separator_k__BackingField or _Tick_k__BackingField.

The cast is the problem. The parameter types appear to be the wrapper types for ILabelGeometry and ILineGeometry over TDrawingContext. Those wrappers probably already derive from Il2CppObjectBase, and the bare calls rely on that to compile. If so, the explicit cast adds nothing. It also weakens checking, because an explicit cast is allowed even where the compiler cannot prove the conversion. If a property's declared type were ever something that is not an Il2CppObjectBase, the code would still build and then throw InvalidCastException when the setter runs. Passing `value` straight through turns that into an implicit reference conversion, which the compiler verifies. If I am wrong about the wrapper hierarchy for any of these properties, I find out from a build error rather than from a crash in a game.

I could keep the casts and only tidy the formatting, or add a helper that does the conversion. Neither fits. The companion wrappers (ChartSeries for DataLabelsPaint, DataLabelsPadding and MiniatureEquals; StepLineSeries for GeometryFill and GeometryStroke; MotionCanvas for AddDrawableTask and RemovePaintTask) are getting the same treatment: the argument goes directly into Il2CppObjectBaseToPtr. A helper would be one more indirection in code whose whole job is to sit thinly over the runtime. The other pieces stay exactly as they are: the argument block, the NativeMethodInfoPtr and NativeFieldInfoPtr lookups, the write barrier, and the exception check.

Null is the edge case that matters. The comment on the Label setter explains that a null value turns into a zero pointer, which clears the native label. An implicit conversion from null is still null, so Il2CppObjectBaseToPtr gets the same argument as before, and clearing keeps working for all three properties and all three fields. That comment still says "the cast requires any non-null value to be an Il2CppObjectBase wrapper". Once the cast is gone the guarantee comes from the parameter type instead, so I should probably reword it so it does not describe a cast that no longer exists. For a non-null wrapper, the reference is the same either way, so the pointer handed to the native side is the same too. The property setters still call the method infos directly and the field setters still go through the write barrier, so nothing about native dispatch or collector tracking changes.

Other generated wrappers in the project probably use the same cast pattern, and those still need a look. Some of the sibling files also drop redundant `(nint)` and `(void*)` casts around pointer arithmetic and `&intPtr`. That is similar cleanup, but it belongs to those files, not this one.

A test should pin down that the project compiles without the casts. It should also set each of Label, Separator and Tick, through both the property and the backing field, to a real wrapper and check that reading it back returns an object over the same native pointer. Finally, setting each one to null should leave a zero pointer in the native field.